Language checks across the pages and dialogs refer to the same language by many different names: EN, English_Us, LANG_EN, EN_US, en_US, ENGLISH and En for English, and CHN, China, Zn, ZH and CN for Chinese. Anyone adding a page or language has to guess which spelling to use. Every check should use one consistent, readable name per language, with layout behaviour left as it is today.

In this page, each magnetic axis group builds a Button and sizes it by comparing LangLibrary.Language.LangId against LangLibrary.LanguageIndex.EN. English gets 180 by 60. The comment says other languages get 220 wide and the same 60 high. The J1/J2/J3, G1/G2 and Z1/Z2 groups, and the group before them, all repeat that comparison. Elsewhere the same language turns up as English_Us, LANG_EN, EN_US, en_US, ENGLISH and En, and Chinese as CHN, China, Zn, ZH and CN. The inconsistency is in the names only. I am settling on English, Chinese and Russian as the canonical members of LanguageIndex and moving every comparison over to them.

Here that means swapping EN for English in the four button-sizing branches. The widths and heights stay exactly as they are. I am not pulling the duplicated sizing into a helper, because this change is only a rename and a refactor would hide that in review. The enum itself and the other call sites change along with this file. I still need to check that no other code, such as persisted settings or serialisation, relies on the old member names or their numeric values. If the canonical members keep the old values, stored language ids still load correctly. A test should set LangId to English and confirm the buttons come out 180 by 60. It should also set another language and confirm that branch is still taken.